The scene setup should fill every object's empty serialized references in a single pass. Today the room-list sample button is filled in its own separate call, and fields typed as PhotonView are never auto-filled. Both leave some references null or wired without the full scene available, which can break room entries and networked components at runtime.

Right now the main build fills an explicit list: camera, main, zagruz, canvas and spawnUI.UI, plus every root transform from FindObjectsOfType, passed through Distinct, then the selectable vehicle prefabs, all as an array. Separately, the room-entry setup calls SceneFiller.Fill on manager.sampleButton alone. That lone call only sees that one object, and its timing relative to the main fill is a split I'd rather not depend on. In SceneFiller, MonoBehaviour resolution skips PhotonView, so PhotonView fields stay empty even though players and similar objects carry one.

I'll make one Fill call: the root objects, then spawnUI.UI and sampleButton. Those two are probably inactive or not scene roots, so FindObjectsOfType likely misses them. Then the vehicles. I'll drop the sampleButton call and the PhotonView exclusion. The listed camera, main, zagruz and canvas are probably roots already, but that needs a check. I drop Distinct and pass a sequence, not an array. So Fill's signature and its handling of duplicates still need a look. A test should check that the sample button's fields and PhotonView fields end up set.